Several repositories and one service are never registered with the dependency injection container in the web startup. The contract line, contract representative and installment repositories are left out, and so is the contract controller's service from the business layer. Their registrations sit inside conditional-compilation blocks because those classes used to be outside the Domain and Infra builds. They are part of the build now, so anything that depends on them, including the contract controller, can't be resolved at runtime. These registrations need to be active so those controllers and services work.

The startup's service configuration registers the full set of repositories and services, but four registrations sit inside `#if NOT_YET_BUILT` blocks. The comment on each block says the classes are still out of the ContractOne.Domain/ContractOne.Infra builds. That symbol is probably never defined, so `IContractLineRepository`, `IContractRepresentativeRepository`, `IInstallmentRepository` and `ContractOne.Domain.Services.Contracts.IContractService` have no registration. Any constructor asking for one of them fails when the container tries to resolve it, and the comment beside the last block says that includes the contract controller's service.

The classes are part of the build now, so the guards have no reason to remain. I could define the symbol, but that would keep a dead switch and a misleading comment around. The cleaner fix is to take the directives out and keep the registrations unconditional.

One detail changes what I register. For the three repositories I use fully qualified implementation names: `ContractOne.Infra.Contracts.ContractLines.ContractLineRepository`, `ContractOne.Infra.Contracts.ContractRepresentatives.ContractRepresentativeRepository` and `ContractOne.Infra.Contracts.ContractLines.Installments.InstallmentRepository`. This follows the contract document repositories in the same block, which are already written that way. The file probably has several namespaces imported that could make short names ambiguous, or might not have these namespaces imported at all. Full names avoid both problems without touching the using list. I still need to check that these namespaces match where the classes actually live in Infra. For the contract service, the existing line already qualifies both sides, `ContractOne.Domain.Services.Contracts.IContractService` to `ContractOne.Business.Contracts.ContractService`. That matters because a different registration right above it binds `ContractOne.Domain.Contracts.IContractService` to `ContractOne.Domain.Contracts.ContractService`. The two interfaces share a simple name, so they must stay fully qualified to remain distinct registrations. I keep its explanatory comment.

Edge cases: every newly registered class must have constructor dependencies that are themselves registered. Otherwise resolution now fails at the point where they are first requested, whereas before the failure came from the missing registration itself. This is worth a scan of each constructor. Scoped lifetime matches the surrounding repositories and services, so nothing about lifetimes changes.

A useful test builds the service provider from this configuration and resolves each of the four interfaces inside a scope. It should assert that each one resolves to the expected concrete type. In particular, it should check that the two `IContractService` interfaces resolve to different implementations. Resolving the contract controller through the container would also confirm that the end-to-end wiring works.